The world-scene managers (ResourceManager, HomeManager, PCCampManager and probably others) each carry their own copy of the same scene-entry setup and the same fade-in coroutine. That setup covers the camera, the HUD, the bottom bar, and making or re-binding the player character at its start point. The fade holds black for 0.1 s, announces the scene ready, then fades out. The copies can drift apart, and every fix has to be made in each one. I want one shared version of each step that every manager uses, with behaviour exactly as it is today.

Right now ResourceManager's Start runs the full sequence itself. It renews the main camera, turns the global bottom UI and quick slots on, and resets the currency UI position. It sets the bottom button state to 0. It then makes the player character if none exists, otherwise calls PC_SceneChangeRenew. It plays animation 0 and places both the transform and the nav agent's destination at pcStartTR. Its FadeOut coroutine shows blackBack at depth 10000 and alpha 1. It waits 0.1 s, calls SceneSwapComplete, and steps the alpha down by 0.05 every 0.05 s until it reaches zero and hides it. After that it resumes the step-5 tutorial talk. HomeManager and PCCampManager hold the same code, and only PCCampManager passes 2 for the bottom state.

I'll move both pieces into GameManager, since the setup only touches GameManager state anyway. The setup takes the start position and the bottom state. The fade takes the overlay widget and sprite, because those belong to each scene. ResourceManager and HomeManager keep their own FadeOut, because tutorial logic runs after the fade. They yield on the shared coroutine, started through their own StartCoroutine so it is tied to the scene's MonoBehaviour. PCCampManager has nothing after the fade, so it starts the shared coroutine directly and drops its own FadeOut. The other managers' unchanged code still runs in the same order: CurrencyUIRenew and SlaveSetup are still called after the setup.

To test it, check that each scene ends with the same bottom state as before (0, 0 and 2). The player should stand at pcStartTR with a matching nav destination on both a first entry and a later one. SceneSwapComplete should fire after the 0.1 s hold, and the overlay should end hidden at alpha 0. The step-5 talk in the resource scene should still begin only after the fade completes.